The create-list header that the create screen prints, and probably also saves, has its two unit lines the wrong way round. The first unit line should carry the current display unit, such as "[Word]". The second should carry the unit name from the file-units table. Today each line holds the other's value, for X and for Y. This misleads anyone reading a printout, and it may confuse reading saved lists back.

Alongside the fix, the arb editor needs end-to-end test coverage for four behaviours:
- transferring a wave to instrument memory and clearing it, against the simulated instrument
- configured X/Y units appearing in the main-wave labels and values
- saving a create list in time/volt units and opening it again
- printing the wave page and the create-list page

In the create control, the routine that builds the header lines into DataArray writes CrtFileHeader03 followed by FileUnitsX indexed by UnitTypeX. It then writes CrtFileHeader04 followed by m_ArbSetting.CurrentUnitX. The Y block repeats the same order with FileUnitsY and CurrentUnitY. The two values are crossed. Header 03 is the line meant for the bracketed current unit, and header 04 is meant for the file-unit name. The fix is to swap the two expressions in both blocks. Relabelling the resource strings would be the wrong fix, because those strings are probably shared with other output.

I want the tests to drive the dialog the way a user does, so I start in the test constructor. DataCommonMgr is currently a local there. I promote it to an m_Cmn field, because the transfer test needs GetComInfo and Model to point the simulated instrument at the same VID, PID and model. The test sets VISA_SIM_RESOURCE and VISA_SIM_IDN with a random serial so that runs don't collide. It then reads the simulator's m_Arb by reflection. Memory operations run asynchronously, so I wait until the m_evCmdReq event in RemoteControlMgr is no longer set. I also bound every wait for idle at 15 seconds with DoEvents, so that a hang fails the test instead of stalling it. The transfer should put the sine into slot 3 halved, which is the form the instrument takes. The clear should leave that slot null.

Menu items open modal dialogs, and PerformClick blocks until the dialog closes. A WinForms timer that polls for the first visible form of the wanted type is the simplest way to answer the dialog from inside its own message loop. File dialogs are harder. Under Mono they appear as a DialogForm whose owner holds a fileNameComboBox and an openSaveButton, so I fill the path in and click through by reflection. A small Get helper walks up the base types to find non-public fields, since several fields I need, such as m_ArbSetting and m_Print, sit on base classes or are private.

For units, I switch the config dialog to Time and Volt. With the default 50 Hz across the wave and the default 5 Vpp, the main wave should show "[sec]" and "[Volt]", an end X of 20 ms and a max Y of 2.5. With marker B set to 1024, it should show 5 ms. For the create list, I set the units on ArbSetting directly and enable an expression row from 1024 to 2048. After saving, the file should show the start X as 0.005 s. After All Clear and reopening, the rows should come back in word units with their type and expressions intact. That checks that the unit conversion round-trips and does not drift.

Printing cannot reach a real printer in tests. I invoke pd_PrintPage on a Bitmap-backed Graphics with a 100-pixel margin. For the wave page, I scan columns 260 to 264 for the blue pen. Those pixels should fall only in a narrow band near the top, from 105 to 130, just below the text line, and nothing should spill onto a second page. For the create page, every line in m_strPrintData should be drawn on one page, so m_nDataNumber must equal the line count and HasMorePages must stay false.

The print test is the one that pins the header fix. It asserts that the lines contain CrtFileHeader03 with "[Word]" and CrtFileHeader04 with UnitNameX00, which is exactly what the crossed values broke. It also asserts that the first parameter line names the default wave type.